When an actor definition has no "touchRadius" tag, the default touch radius comes out wrong. It should be the actor's diagonal, meaning the distance across its width and height. Currently it is the product of width and height, which is far too big for large actors and too small for small ones.

When "touchRadius" is missing, the current code takes the square root of Height squared times Width squared. That simplifies to Height × Width, an area, when it is meant to be a length. The intent is clearly the diagonal of the actor's bounding box. That is the Pythagorean form: the square root of Height squared plus Width squared. So the fix is to replace the multiplication between the two Pow terms with an addition. A bare Width*Height would have suggested an area was intended, but the Sqrt and Pow structure only makes sense as a hypotenuse.

Some cases are worth checking. For square actors with sides below √2 the product shrinks the radius, and for sides above √2 it inflates it. An explicit "touchRadius" tag still goes through ToSingleSafe and is not affected by this change. A test should build an actor definition with no touchRadius and a known width and height, for example 3 and 4, and check that the radius is 5. Any level data tuned around the old inflated radius probably needs a look.